The upload method in FileUpload names its local path variable `serverFileName`. Other spots in the codebase spell this concept "Filename", so the naming here is inconsistent. I want this variable to match the project's spelling. Nothing about what the method does should change. The temp path, the escaping, the script sent to the browser and the window name must all stay exactly as they are. The point is only consistency, so the code reads and searches the same way everywhere.

The method builds a path in the temp directory: "tmp" plus the Guid plus ".dat". It escapes that path with Tools.ToJava because the path goes inside a single-quoted script string. If an active Application exists, the method then adds a window.open call that passes the path as the ServerFileName query parameter. The local variable holding the path is `serverFileName`, which probably clashes with the "Filename" spelling used elsewhere. I am renaming only the C# local to `serverFilename`. The query parameter text "&ServerFileName=" stays exactly as it is, because UploadFileToSvr.aspx probably reads that name, and changing it would break the upload page. The window name "w" + Guid and the null check on active are not touched.

The variable is used in three places: where it is declared, where it is escaped, and where it is concatenated into the script. All three need updating, or the build fails. Whether the related files use the same spelling still needs a check as part of the broader rename. A test could confirm that the generated script is identical before and after the rename, including the ServerFileName parameter and the tmp<Guid>.dat path.